Saving the settings form clears the whole Setting table first and then writes each value back one at a time. If any of those writes fails partway through, the table is left with only some of its settings, or none. PORT, the admin phones, the admin password and the rest can simply vanish, and the application then starts with missing configuration. The connection and command are also left open when that happens. A failed save should keep the previous settings exactly as they were, and the connection should always be released, whether the save succeeds or fails.

The save handler builds one OleDbCommand on oCon. It runs "delete from Setting" and then reuses that command for a long run of inserts, one per setting, from PORT through MODIFYGENERALSETTING. Each insert sets CommandText and calls executeWithValue with a control's Text. cmd.Dispose() and oCon.Dispose() come only at the very end. After that the handler shows "Setting Saved" and closes the form.

Two problems follow from that order. First, the delete is committed on its own the moment it runs. An exception from any later insert therefore leaves the table holding only the rows that went in before it. Every setting after that point is lost, and so are the old values it replaced. Second, the dispose calls sit in straight-line code after the inserts, so an exception skips them and the command and connection stay open.

I will wrap the delete and all the inserts in one transaction begun on oCon and assigned to cmd.Transaction. I will commit only after the last insert, and move the two dispose calls into a finally block. If anything throws, the commit is never reached. The connection is then disposed with the transaction still pending, which should discard the delete along with any inserts that had already run, so the old rows stay. I considered changing the approach to update each row by name instead of delete-then-insert. That would avoid the empty-table window for existing rows, but it needs insert-if-missing logic for every setting and would rework the whole block. The transaction keeps the existing statements as they are and gives all-or-nothing behaviour for the full set. I will also keep try/finally rather than using blocks, so the existing variables and the command reuse stay as they are.

One thing needs a look. With OleDb, once a connection has a pending transaction, every command executed on it has to carry that transaction. The approach only works if executeWithValue runs the cmd it is given. I expect it just sets the parameter and calls ExecuteNonQuery on that same object, but I should confirm it does not build a fresh command. The "Setting Saved" message and this.Close() stay after the finally. A failed save therefore still skips them and lets the exception travel outward as before. Whether something above catches and reports it is unchanged, and I am not altering it.

Edge cases: an exception from the delete itself, or from the very first insert, now leaves the table untouched rather than empty. A successful save behaves as before, with every setting replaced by the current control values in one step. If BeginTransaction itself throws, it does so before the try, so the finally does not run for it. That matches today's behaviour for failures before this block.

A test should pin down both outcomes. On a normal save, every setting named in the handler should be present with the value from its control. It should also force one of the later inserts to fail, for instance by making its value unacceptable to the column or by breaking the statement in a test build. It should then check that the Setting table still holds exactly the rows and values it had before the save, and that the connection is closed afterwards.